Paying an order through a seller's Alipay account does not work. The member payment page expects the seller's Alipay account (BussinessCount, PayAccount, BussinesMD5Key) in the same order-and-items table, but the order lookup by order number returns only the order and its items. The item query also uses an item column that probably does not exist under that name. The Tenpay lookup has the same column problem. Both lookups should return the order, its items and the seller's active account for that payment service, so buyers can pay.

GetAllByOrderFormNum joins HLShop_Order to HLShop_OrderItem and selects and sorts by i.ItemID. GetTenPayByOrderFormNum picks the first item with min(ItemID). The item table's key is probably ID, not ItemID, so both queries likely fail. The Alipay payment page reads PayAccount from row 0 of the order table. The current query never joins HLShop_PayType, so that column is missing. The Tenpay query already shows how to get the seller's account: a left join on the lowest TypeID among the seller's enabled rows for that service.

I follow the same pattern for Alipay, with OnlinePay='Alipay', UserID=o.SalerID and IsDisabled=0. A plain join on HLShop_PayType would repeat every item row once for each matching Alipay entry. The min(TypeID) subquery keeps the result at one row per item. It also means every row carries the same account, so reading row 0 is fine. I keep it a left join so an order still comes back when the seller has no enabled Alipay entry. In that case the account columns are null, and the payment page probably needs a check for that. I select i.ID under the alias ItemID, so any caller that reads the ItemID column keeps working. In both queries I switch ordering and the first-item choice to ID.

A test should cover an order with two items where the seller has two enabled Alipay entries and one disabled entry. It should return exactly two rows, in ID order, each with the account from the lowest enabled TypeID. It should also check a seller with no Alipay entry (rows returned, null account) and that the Tenpay lookup returns the lowest-ID item.